The device simulator does not use the same words as the connector the app talks to. It names its device types Assistant, Mini and Ultra, and its connection methods and states differ from the connector's as well. Because of this it cannot be picked and driven like a real device type. I want the simulator to use the connector's vocabulary throughout. A test or a developer should be able to connect to DeviceType.Simulator with the simulated ColorMuse or Welrevan connection methods, watch it reach DeviceReady, and take a 2° D50 scan.

Right now the simulated SDK switches on ConnectionMethod.ColorMuseMultiConnect, ColorMuseDirectConnect, WelrevanStrongestSignal and WelrevanDirectConnect. Each flow runs as a fire-and-forget task that raises SimulatorConnectionState events. The states it uses are Scanning, Connecting, PreCalibrating, DeviceConnected, Calibrated and LookingForSameDevice, and the device types it builds are Assistant and Mini. SimulatedDevice reports itself as DeviceType.Ultra, and the scan code checks ObserverType.Degrees2 and Degrees10. None of these line up with the connector's own ConnectionState, DeviceType and ObserverType names. So the connector cannot treat the simulator as just another enabled device type.

The fix is to rename everything onto the connector's terms. The connection methods get a Simulated prefix so they cannot be confused with real hardware methods. Assistant becomes ColorMuse, Mini becomes WelrevanMini, and SimulatedDevice.DeviceType reports Simulator. The observer checks use twoDeg and tenDeg. I could leave the simulator's names alone and add a translation table in the connector. But that is a second mapping to maintain, and it would drift the next time a state is added. Matching names means a simulator event can probably be carried straight through to ConnectionState with no guesswork.

The state renames carry meaning, so I need to get each one right. Scanning becomes ScanningForDevices and Connecting becomes ConnectingToDevice. PreCalibrating is really the pause where the user confirms, so it becomes AwaitingConfirmation. The old DeviceConnected was raised just before the one-second ColorMuse calibration wait, so GettingCalibration is the honest name for it. Calibrated is the end of every connect, so it becomes DeviceReady. In the direct-connect flows, LookingForSameDevice is raised after the discovered list is filled, so FinishedScanningForDevices fits. The device's own Disconnect raises Disconnected. The counts passed with each event, the one-second delays and the device ids all stay as they are.

There are edge cases to keep. A ColorMuse device still starts with HasCalibration false, and only it goes through the GettingCalibration wait when reconnecting a remembered device. Welrevan goes straight to DeviceReady. The Welrevan strongest-signal id and the first direct-connect id both stay WELREVAN-ABCD-1234, so one saved id works for either method. The guarded D50 and D65 cases must stay ahead of the plain ones after the rename. The default branch of the method switch is where an unknown method ends up. I still need to check that it throws ArgumentOutOfRangeException before raising any event, and that it leaves the connector on the simulator.

Other places need the same renames. SimulatedDevice, SimulatedLabColor and its supported combinations must use the same enum names, or a scan that passes the device check will throw in the colour constructor. The connector also has to accept DeviceType.Simulator as an enabled type. Its instruction texts for the simulated methods need a look too, so that a Welrevan connect reports a "Welrevan Connected" title at DeviceReady.

A test should run against one shared connector, because the SDK events are static. It should connect with SimulatedWelrevanStrongestSignal and wait for DeviceReady or DeviceNeedsCalibration, expecting DeviceReady. It should then check that the id is WELREVAN-ABCD-1234 and that a twoDeg D50 scan returns a Lab colour with that observer and illuminant and L within 0 to 100. A second test should store EFGH-5678, reconnect it as a ColorMuse, and check that it is reported uncalibrated until StartCalibration completes. The shared connector's setup can also assert that an unknown method is rejected.